Several object-type ids in the MSSQL schema interfaces repeat raw numbers, such as 17039360 and 1310720, instead of pointing at the type they mean. If the base id changes, the copies silently drift apart. Each alias should be tied to its source type so they stay in sync.

In the Id constants class, PermissionHolder and SchemaOwner are both spelled as the literal 17039360, the same value as DatabasePrincipal. In the broader type list, FileStreamFileGroup is built from the literal 1310720, which equals FileGroup, OR'd with ApplicationDefFsObject and 5. The values are correct today, but nothing ties them together, and a reader cannot see that "schema owner" simply means "database principal." I'll have each one reference DatabasePrincipal or FileGroup. Since these are all compile-time constants, the resulting values are unchanged, and switch labels or attribute uses keep working.

Other places repeat the same magic numbers. The role-member name loader has its own 17039360, and the parent class infos hardcode type indexes, so those should point at ObjType too. A test should assert that PermissionHolder and SchemaOwner equal DatabasePrincipal, and that FileStreamFileGroup equals FileGroup | ApplicationDefFsObject | 5, so any refactor that changes an id is caught.